Enumerating serial ports on Windows leaves the WMI query results and each USB device object undisposed, so they hold native resources until finalization. Repeated scans can pile these up. The objects should be released as soon as enumeration finishes, with the same ports reported.

Right now the port listing calls `_usbDeviceSearcher.Get()` and keeps the returned `ManagementObjectCollection` in a plain local. It then casts each `ManagementBaseObject` to `ManagementObject` to read "Name" and "PNPDeviceID". Neither the collection nor the per-device objects are disposed. Both wrap COM/WMI handles, so those handles stay alive until the GC finalizes them, which matters if ports are polled often. The smallest fix is C# 8 `using` declarations on the collection and on the cast `usbDevice`. That releases each device at the end of its loop iteration and the collection when the method returns. It avoids restructuring the method into nested using blocks or try/finally, and the filtering logic stays the same.

Disposing the loop variable is fine because nothing appears to keep a reference to `usbDevice` past the iteration. It should only read strings out of it, and I'll confirm that. I'm applying the same pattern to other undisposed IDisposables, such as `SHA512.Create()` in the hashing helper. A test should check that the returned ports are unchanged, and that repeated enumeration doesn't throw ObjectDisposedException.